Several names and one comment in the GUI code mislead whoever reads it. The export-group dialog keeps its save dialog in a variable named as if it were an open dialog. The import-group handler holds the chosen import path in a variable called savePath. The comment on the external-source branch says the page list stays as it is when no file is loaded, but that is probably not what the code does. Names and comments should say what the code actually does, so that later fixes are not misled. Nothing about how the program behaves should change.

ExportGroupSelctionDialog builds a SaveFileDialog but calls it ofd, which reads like an OpenFileDialog. The method sets the title, the initial folder, a default file name of "Export.grp", a filter and RestoreDirectory. It returns the chosen file name, remembers its folder through SetLastImportFolder, and returns an empty string on cancel. OnImportGroup does the reverse: it asks ImportGroupSelctionDialog for a file to read, stores the answer in savePath, and passes it to DataPoringGroup.Import. Both names point the wrong way. Someone skimming the code could easily think export opens a file and import writes one.

The comment on the external-source case is worse, because it makes a claim about behaviour. It says that with no file loaded there is no profile and the page list stays as it is. The if branch takes porting_.profile_ when porting_ is non-null. I still need to look at the else branch and at how dp is used afterwards. My expectation is that the list ends up empty rather than left alone, and the comment should say that. I am changing only the comment, not the branch.

I am renaming rather than restructuring. Both dialog helpers already have a clear shape, and folding them into one shared helper would touch behaviour such as the default name and the filter. The rename to sfd has to cover every use, including ShowDialog, FileName and the final Dispose. If one is missed, the build breaks or the wrong object is used. In OnImportGroup, importPath has to replace savePath in the IsEmpty check and in the Import call.

Alongside this I am tidying other files in the same spirit: bluhs becomes brush, iviMargin becomes captionCenterY, and a temporary AnimateEventArgs is passed inline. None of these should change rendering or event order. A test should confirm that nothing behaves differently. The export dialog should still offer Export.grp, cancelling either dialog should still return an empty path and do nothing, and importing a .grp file should still load its groups. With no file loaded, the external-source path should show the page-list state the new comment describes.